A report id passed to the Telerik helper is joined onto the report directory and read if a file exists there. An id that climbs out of that directory still gets read and rendered. Only files inside the report directory should ever be read.

Today the helper builds repositoryPath with Path.Combine(reportDirectory, reportId) and reads the bytes whenever File.Exists succeeds. Nothing checks where that path ends up. An id with ".." segments, or a rooted id (which Path.Combine lets replace the base), reaches any file the process can read. I could filter ids for ".." or separators, but that misses rooted paths and odd spellings.

Instead I resolve both paths with Path.GetFullPath and require the report path to start with the trimmed directory plus a trailing separator. The separator stops a sibling like "Reports2" from passing as "Reports". The order of comparison and case handling on different file systems probably needs a look. Ids that fail the check are treated like a missing file, so rendering probably yields empty output.

The test writes a .trdp into the temp folder and reaches it through the relative path from wwwroot/Reports. It gets the report directory path and the helper from the host's services, which needs the extra using directives, and asserts the result is empty.